In the level editor, the old NGUI buttons (the load list's Back button and each level row in the load window) can't be clicked by the text on them. A player or an end-to-end test can't simply click "Yard" to open that level. Instead it has to find the row component and compare its label in code. These buttons should be clickable by their visible text, the same way the rest of the UI is. Also, the leave-editor prompt reads "Discard this level and leave the editor?", which sounds like the saved level gets deleted. It should say that unsaved work is lost.

Right now EditorNguiButton creates one GameObject with both UIButtonKeys and UILabel on it and sets the text on that same object. The level-row prefab is built the same way from UIButtonKeys and UILabel. The Back button's label is hidden through GetComponent<UILabel>() on the button itself. Clicking by text probably works by finding the label that carries the text and then acting on the clickable it belongs to. With the label on the button object itself, that lookup doesn't fit, which is why the tests reach for UIEditorLevelLoadButton and its leftButton directly. I'll put the label on a child instead: name + "Label" for EditorNguiButton, and a named child label on the row prefab. A text click then lands on the label, and the button is its parent. That keeps one consistent shape for every NGUI button here. The alternative is teaching the test host a special case for same-object labels, and I'd rather not.

Moving the label has knock-on effects. Hiding the Back button's text now needs GetComponentInChildren<UILabel>(true), so it still finds the label while things are inactive. UIEditorLevelLoadButton exposes a label field that the row text goes through. That still needs a look: if it fills that field with GetComponent<UILabel>() on the row itself, it will come back null once the label is a child. Anything else that reads the label off these buttons needs the same check.

The discard prompt text changes to "Leave the editor without saving?", and the header comment should stop claiming this part supplies a level generator. The tests should pin down a few things. Clicking a row by the level name loads it, so mapData.MapName becomes "Yard". The Delete button is still reachable from the row's label through GetComponentInParent<UIEditorLevelLoadButton>(). The new prompt text appears on Escape and goes away after Keep editing.